Nothing tests how a PvP game ends. That covers the result panel showing the server's win or loss, the reward page's pay, the role's level-up notice, the return to the lobby, and the battle items. These screens come after a real fight, so coverage is needed there to catch regressions.

The battle event tests already know how to set up a real PvP fight. Fight matches this player's room against a peer's, waits for both to load and returns the peer's rid. Shoot reports hits on the victim until the server counts it dead, and Hp reads a player's HP from CharacterStatus. All three are private statics, so a new end-of-game test class in the same Ixvirex.Tests.Battle namespace can't reach them. I'll make them internal instead of copying the room creation and hit loop. A second copy would drift from the first, for example if the role, map or team size in the CTeamCreate changes.

Making them internal doesn't change what they do. The new tests then have to pin down several things. Killing the peer in Assault gives this side a score of 1. Moving the game time past its end makes the server send a final. The result panel shows Win. The reward page shows the server's money and role exp, and its back button loads the lobby. Starting a game near a level boundary shows the level-up notice. The host setup will also need the result panel's sides, the reward animation and the level-up prefab.